The HUD currently receives both this machine's game data and a teammate's relayed telemetry on the same feed, so the two cars interleave and the display flickers between them. The HUD should show one car at a time: the local game whenever it is running, and the teammate's car only while the local game is off and their telemetry has arrived, switching back as soon as the local game runs again.

Right now AccDataSourceService forwards every AccData10Hz tick from AccService and every TelemetryReceived event from NetClient straight into TelemetryAccData. Nothing picks between the two sources, so anyone subscribed gets a mix of local and remote cars. I want a small state machine instead. A local tick records whether the game status is something other than AC_OFF. If the game is running, the remote flag is cleared. A local tick is passed on unless we are currently showing the remote car. A remote telemetry packet is dropped while the local game runs; otherwise it sets the remote flag and is passed on. Local ticks keep firing even when the game is off, and after the switch they must stop reaching the HUD. Both events can come from different threads, so one lock covers the flags and the invoke together. That keeps the order of decisions consistent.

An edge case: with the game off and no teammate yet, the off ticks still go through, so the HUD sees the game go off. The tests need an update. The relay test should check four things: nothing remote is handed on while the game is AC_LIVE; the teammate's data shows once the game is off; only remote data follows while local reads keep ticking; and the local game takes over again. The demo program also has to set the local game to off before sending teammate telemetry.